The shared game-state singleton is reached through names that are unclear and inconsistent between scripts: the in-level interface, settings and level setup use `_MCS.Master`, while the store uses `_BRANELOR.Master`. Anyone reading or extending these scripts has to guess what those prefixes mean and whether they point at the same object. I want every script to reach the singleton through one clear, descriptive name, with no remaining references to the old names. Gameplay, saving, rune handling, star awards and level loading must behave exactly as they do now.

Today GlobalInterface reads and writes nearly all of its shared state through `_MCS.Master`. This covers `currentCharacter` for the progress bar head, `isDebugBuild` for turning on debug mode, and `Version` for the pause menu build label. It also covers `IntToBool` for the debug settings, `totalRunes` for sizing and walking the hotbar, and `currentWorld`, `currentLevel` and `currentPath` for the warning prompts and level-end screens. The same goes for `runeInventory` and `saveGame` when a rune is used, and for `soundManager` when stars are awarded. The rest runs through it as well: `berries`, `totalW1Levels` and `totalW2Levels`, `worldInfo` and `masterLoader` for restarting or advancing a level, `attemptSignUpPrompt`, and the per-world level data and warning-seen arrays. The same object appears as `_BRANELOR.Master` in StoreManager. The problem is naming. The prefix says nothing about what the object is, and two different prefixes for what is evidently one central manager make the code harder to follow.

I plan to settle on `GameManager.Master` everywhere. In this script every `_MCS.Master` access becomes `GameManager.Master`, with nothing else touched. The same applies to Settings, LevelMaster (including its summary comment, which names the old identifier), StoreManager's `_BRANELOR.Master` uses, and whatever other scripts still use either old name. The declaring class itself has to carry the new name, and the static `Master` member stays as it is so that every field and method (`IntToBool`, `CheckForSignUpPromptReset`, `soundManager`, `masterLoader`, `globalInterface`, and so on) resolves unchanged.

One option is to keep the old type and add a forwarding alias so scripts could migrate gradually. I'd rather not. Two names for one object is the confusion I'm trying to remove, and a leftover alias invites new code to keep using it. Another option is to cache the manager in a local field in GlobalInterface to shorten the long chains. I'm avoiding that too. Every access now reads `Master` at the moment it is needed. Caching it in `Start` could capture it before it is assigned, or keep a stale instance across scene loads. A straight rename keeps the timing identical.

The main risk is Unity serialization, not the C# code. If the script file holding the manager is renamed, its meta GUID has to survive so that scene and prefab references to the component don't break. That still needs a look in the editor. Reflection, string-based lookups or `SendMessage` calls that use the old type name would not be caught by the compiler, so I should search the project for the literal strings as well. Comments that mention the old name should be updated too, so they don't point readers at something that no longer exists.

I'm deliberately leaving the logic inside these methods alone: the world branching, the `smile - 1` last-level checks, rune slot indexing and the save-flag timing. That way, if anything misbehaves afterward, I can pin it on the rename rather than on a mixed change.

For verification, the project must compile with no remaining occurrence of `_MCS` or `_BRANELOR`. A play-mode pass should then confirm that the main flows behave as before. Entering a level should show the right head sprite and build label. The watch-out prompt should show once and then be marked seen. Using each rune should decrement the matching `runeInventory` slot outside the guide and raise `saveGame`. Stars should play the sound and animate. The berry count-up should run, and restarting, advancing to the next level, and returning to the main menu should load the expected scenes. The store should also show the same upgrade stages and unlocked skins as before.